Two problems show up in the zone controller. First, zone creation walks the court with float loop counters. When the zone size does not divide 9 meters evenly, rounding can add or drop a row or column, which overruns or underfills the zone array. Second, the heat map builds a brand-new texture on every call, which happens once per frame while DrawHeatMap is set, so memory piles up. I want exactly ZonesCountIn9Meters rows and columns every time, and I want the heat map to stop allocating a texture each frame.

Right now the nested loops step j from beg toward end by dim, and i from -4.5 toward 4.5 by dim, all in floats. Accumulated rounding error decides whether the last comparison passes, so the number of iterations can be one more or one less than ZonesCountIn9Meters. The array is sized for that count and filled from the same loops, so an extra iteration overruns it and a missing one leaves slots empty. I'll loop over integer row and column indices from 0 to ZonesCountIn9Meters. Then I derive j as beg - r*dim and i as -4.5 + c*dim inside the loops. The positions stay the same as the intended float walk, but the count is fixed. I don't want to simply nudge the float bounds with an epsilon, because that only moves the failure point. The body of the loop uses i and j as before, so nothing else in it should need to change. A test should set zone counts whose dim is not exactly representable, such as 7 or 11 zones, and check that exactly count squared zones are created with no index errors, for both values of IsTeamUp.

For the heat map, PrepareHeatMap allocates a new Texture2D on every call and never destroys the old one, and Unity does not garbage-collect textures. I'll keep the existing texture and rebuild it only when it is null or its width or height no longer matches ZonesCountIn9Meters. When I rebuild, I'll Destroy the old texture first. The pixel fill after that still writes every cell, so reusing the texture is fine. I should probably check whether the component also needs to destroy the texture when it is torn down.